The high-speed trend wizard is still declared with an older set of wizard, protocol, client-level and platform flags. Because of that, the host does not find it for the devices it targets, unlike the other diagnostic wizards. It should be described the same way they are: as a diagnostic wizard over DPI, for both client levels, on Win32, offered for online family-155 devices where it can read and write.

HighSpeedTrendForm is currently described by the flags wtActive, dpMVI70_CIP, clProgramming | clService, and pfDriverworks | pfPCSoftware | pfHMI. It carries no compatible-device attribute at all. The data logging wizard is declared against WizardTypes.Diagnostic, ProtocolFlags.DPI, SupportsLevel1 | SupportsLevel2, and a CompatibleDevices entry for "155:1.0". I will describe this wizard the same way so the host can match it against a device. The access mode differs from the logging wizard: AccessModes.READ_WRITE instead of READ_ONLY. The trend wizard downloads a configuration and starts the trend on the drive, so it writes as well as reads. I keep SupportedClientVersion("5.02,-1,-1") as it is.

Another file in this form's namespace also moves its usings to ZenmeTro. Whether any other code still refers to the old flag names still needs a look. A test should build the form over a stub drive that has a trend object at port 0 and family 155. It should then configure, download, start and trigger the trend, upload to CSV, and check the header line and the samples around the trigger.